The report controllers repeat the same user-id handling in every list, rename and delete action: an explicit (string?) cast on UserId and an awkwardly named _userID out variable. Some of them also carry a misspelled action name, GenerateCustolmerProfile, including the survey report controller, where the name doesn't even describe the action. This noise makes the controllers harder to read and review. I want these cleaned up consistently across the report controllers, with no change in behaviour.

In this controller, GetAllReports, UpdateReportName and DeleteReport each pass Guid.TryParse((string?)UserId, out Guid _userID) ? _userID : Guid.Empty to _networkRequestService. The cast and the leading-underscore local are probably left over from copy-paste. The inline pattern is the same in every report controller. It falls back to Guid.Empty when parsing fails, and comments in sibling controllers say the service handles ownership and rejection. I'll keep the expression inline and only tidy it: drop the cast and name the local userId. A shared helper on the base controller would remove the repetition, but it would widen the change beyond a pure cleanup, so I'm not doing that here.

Dropping the cast is only a no-op if UserId already has a type that Guid.TryParse accepts as its string argument. That needs a look at the base controller's declaration. If UserId is object or dynamic, removing the cast changes which overload compiles, or breaks the build. The same edit goes into the survey, customer-profile, in/outbound referral and service-category controllers. In the survey and customer-profile controllers I also rename GenerateCustolmerProfile to GenerateSurveyReport and GenerateCustomerProfile. Their route attributes stay the same, so callers are unaffected. I still need to check for references by method name, such as nameof or CreatedAtAction. Tests should pin that an unparseable or missing UserId still reaches the service as Guid.Empty, and that a valid id passes through unchanged.